The unlock popup still uses the old "no item" values for vehicles, weapons and perks, which no longer match how the other popups and the save code spell them. It also treats the pistol as "no weapon", so a pistol unlock is never shown. Each unlock should display its own item.

Right now the popup picks one item in order: vehicle, then weapon, then perk. The vehicle test compares against Vehicle.eVehicleID.NONE and the perk test against PerkItem.eID.NONE. The weapon test compares against PISTOL instead of a real "no weapon" value, so a pistol unlock drops through to the perk check. The enum members are now None for vehicles and weapons and none for perks, as SpecialOfferPopupGUI, RemindPopupGUI and Missions already use. I'll switch all three checks to those values, so the weapon branch runs whenever no vehicle is set and any real weapon, including the pistol, is unlocked.

The risk is callers. Any place that opens this popup with PISTOL to mean "no weapon" would now show a pistol, so I still need to check every caller passes the weapon None sentinel. The order stays the same, and the label code after the Init* calls still runs. A test should check three things: a pistol unlock shows the weapon, a perk-only unlock shows the perk, and all-none builds no preview.